POST requests that send URL-encoded forms, such as login, cannot return their reply as raw bytes with the form actually posted. The JSON POST request has the same gap. Callers that need the undecoded reply from these endpoints should get the same status handling as the GET byte reply, with the parameters encoded and escaped correctly.

The base WebServiceRequest declares two abstract GetRawReply overloads, one for a JToken and one for a byte array. The URL-encoded POST class builds its body from a Dictionary<string,string> of Parameters for the JToken path, but it has no byte overload that posts that form. The cleanest fix is a shared protected PostRawReply(body, out reply) in the base. It writes the body with the request's content type and the bearer token, then maps statuses the same way the GET byte overload does. Each subclass then only has to build its body string. For the form class, that body is the key=value pairs joined with "&", with values passed through EscapedString so spaces and "&" survive. For JSON, it is Parameters?.ToString().

Parameters may be null, so I fall back to an empty dictionary and post an empty body instead of throwing. The ContentType_e members are being renamed to ApplicationXWwwFormUrlencoded and ApplicationJson, so the constructors must use the new names. A test should check that a password like "p w&" arrives escaped in the form body and that the content type is application/x-www-form-urlencoded.